The logger factory's lookup method has an unreadable name. Every class that creates a static logger calls it by that opaque identifier, so log setup is hard to read, search for, or review. The method should be callable as GetLogger from every place that builds a logger.

Right now this class sets its static Logger by calling the factory ____x_xxx__xx_x___xxx_x through a method named __x___x__x_x__xx_x__x__. It passes a Decode result as the logger name. The call works, but the name says nothing about what it does, and the same opaque call appears in many classes. Some files use fully qualified names for it, and a few go through other factory types that have their own unreadable method names. I want the method on the factory to be named GetLogger. Every call site then changes by that token and nothing else. The Decode arguments stay as they are, so each logger keeps its name.

I am not adding a forwarding wrapper that keeps the old name. A wrapper would leave two ways to make the same call. A straight rename lets the compiler flag any caller I miss.

The call sites include the qualified forms and the other factory types, and each one needs the same edit. The rename should also cover any reflection or string lookups of the old name; those still need a look. To test it, the build should compile cleanly, and a logger made through GetLogger should still carry the same decoded name as before.